The preference identifiers are being renamed into grouped, prefixed names, such as location and project-option groups. This project class still looks up currency type, temperature units and the custom city latitude and longitude under the old names, so it will not build against the renamed preference type. It should read the same four preferences under their new names with no change in behaviour. Loading a project must still apply the stored currency and temperature units, and building a custom city must still pick up its coordinates.

When this project class initializes, it reads two project preferences: the currency type, which goes to DomainUtilityFunctions.SetCurrencyType, and the temperature units, which fill temperatureUnits. Elsewhere it builds a custom city from two global preferences, latitude and longitude, and runs each value through Convert.ToInt32. It refers to these preferences by the old PreferenceInfoType members CurrencyType, TemperatureUnits, CityLatitude and CityLongitude. The sibling code is moving to grouped names. The location city writer now uses Location_SelectedStateID, Location_SelectedCityName, Location_CustomCityLatitude and Location_CustomCityLongitude, the wizard uses ProjectLocationSettings, and the thermostat uses PalladiomThermostat_DefaultDisplay. So the enum itself is probably renamed, and the old members no longer exist.

I change the four references here to ProjectOption_CurrencyType, ProjectOption_TemperatureUnits, Location_CustomCityLatitude and Location_CustomCityLongitude, and keep everything else as it is. The redundant casts to PreferenceInfoType can stay, the null checks stay, and the int conversion with its half-to-even rounding stays. I could add aliases for the old names in the enum, but that would leave two names for one preference while every other caller has already moved. The reader must also use exactly the same key that SetGlobalPreferenceForLocationCity now writes, or the city coordinates would silently stop loading.

One thing still needs a look: whether preferences are stored or serialized by their numeric value or by their name. A pure rename is harmless only if the underlying values are unchanged. Any remaining references to the old names in files I haven't touched will show up when the build fails. A test should open a project that has stored currency and temperature preferences and check that both are applied. It should also set the custom city's latitude and longitude through the location city writer and confirm that the custom city built here reads back the same values.